Drag checks across the lab object scripts compare `Lab3D.mouseState` against the bare integer 1, so readers cannot tell that this means "mouse button held". The checks should state the held state by name, so drag-versus-link behaviour is clear and consistent everywhere.

In this script, two places test whether the object is being dragged: the one in Update and the one in UpdateTransFormForLink. Each checks that the object is on the "grab" layer and that `Lab3D.mouseState == 1`. When both hold, Update turns off gravity on the rigidbody so the object follows the cursor, and UpdateTransFormForLink returns early so links don't override the drag. The literal 1 is a magic number. Comments in other scripts even say "mouse state 1" without saying what it means. It also invites mismatches if the encoding ever changes.

I'll compare against `MouseState.MouseDown` instead. This assumes `Lab3D.mouseState` is, or becomes, of that enum type, and I still need to confirm that `MouseDown` maps to the old value 1. I'm keeping the layer names and the order of the conditions as they are. The same substitution has to happen in every other script with this guard, such as the HuoChai, ShaZhi and TieSi variants. A test should check that while the "grab" layer is held, links leave the object in place and gravity stays off, and that on release both behave as before.